The shape classes in GraphUI leak GDI+ objects every time they repaint. Each paint builds new brushes, pens, fonts and string formats, often inline inside the draw call, and never releases them. The remote-edit badge is the worst case: a new Wingdings font replaces mainFont on every paint while the box is remote-selected. The leaked handles pile up until the finalizer gets to them, and a long session with many shapes can run short of GDI resources. Every paint path should release what it creates and should look exactly the same as it does now.

In this shape's paint routine, nearly every drawing call is handed a freshly constructed GDI+ object. The shadow brush is used once and then abandoned. The white background uses an inline new SolidBrush(Color.White). The title's linear-gradient brush fills two areas and is never released. The border pen is built inline in the DrawRoundRectangle call. In the remote-selected branch, an orange brush, a red 3-px pen, a red text brush, a StringFormat and a new Wingdings font are all created on every paint. The font is assigned to mainFont and then dropped, and the StringFormat is dropped too. None of these are disposed, so each repaint leaves unmanaged handles waiting on the finalizer.

For solid fills and text in fixed colours, the stock system brushes (Brushes.White, Brushes.Orange, Brushes.Red) already exist and must not be disposed. Using them removes the allocation entirely. Pens with a width other than 1, and pens or brushes built from per-shape colours, still have to be created. The border pen and the red 3-px pen are single-statement uses, so a using block suits them. The shadow brush and title gradient brush are variables declared earlier, and the gradient brush is used across two statements, so an explicit Dispose right after their last use is the least disruptive option and avoids restructuring the block. I could wrap the whole routine in one big using, but that would reorder code I'd rather leave intact. The other shape classes get the same treatment, and I should follow their pattern here for consistency.

The tricky part is mainFont. It is a field, and the remote-selected branch overwrites it with a Wingdings font. If I dispose that font after DrawString, the field is left pointing at a disposed Font. I need to check that nothing reads mainFont after this branch, or before it is reassigned on the next paint. The whole routine still needs a look for that, and the same goes for whatever mainFont held before the overwrite, which is probably leaked as well. strFmt is local, so disposing it at the end of the branch is straightforward. I also must not dispose anything that exg or g might hold on to. Also worth a check: whether the exg wrapper itself or the Graphics it wraps needs releasing by this routine or by its caller.

To test this, I would paint a shape repeatedly, with the remote-selected flag both on and off, and assert that the process GDI handle count stays flat. The output should be a pixel-for-pixel match with the current rendering: shadow, white fill, gradient title bar, border on top, and the orange badge with the Wingdings "I". A second paint after a remote-selected paint should not throw an ObjectDisposedException from mainFont.